When an AL workspace contains profile extensions, permission set extensions or entitlements, these objects do not show up properly in Find Code, Find Declarations or the free-text search, even though profiles and permission sets do. Users expect every supported AL object in the workspace to be listed by its type and name, the same way the other objects are. Please make these three kinds list by name alongside the rest, and cover it with a workspace test.

The `NameReference` property builds an `ObjectReference` from an object's name, with one case per handled `ObjectType` and a default for the rest. Profile and PermissionSet each have a case that trims the quotes from `NameValue.Value`, wraps it in an `Identifier` and a single-part `QualifiedName`, and returns a name reference. ProfileExtension, PermissionSetExtension and Entitlement have no case, so they fall through to the default, which the comment says is only reached for a kind not listed above. The desktop searches probably filter descriptors with `IsSupportedObjectType(d.NameReference)` and display `d.Format`, so these three kinds are dropped or shown wrongly. I add a case for each that follows the existing pattern exactly. The other cases are written out in full rather than shared, so I keep the same form, which is easier to read next to them than a partly merged version.

For the test I load a temporary directory workspace from the `Data/AlPermissions` fixture files. `XDG_DATA_HOME` is pointed inside the temp root and restored in `finally`, and the root is deleted there too. I keep the descriptors whose name reference is supported, take their `Format`, sort it, and compare it to the exact expected list. That list covers Entitlement, PermissionSet, PermissionSetExtension, Profile and ProfileExtension, each as type, quoted name and double-quoted name. Including PermissionSet and Profile also checks that the existing cases still work.